The StoreName, StoreAddress and StoreManager properties in namespace Shared read only from the underlying store object. They throw when no store is attached and ignore values assigned through their setters. Reading them should return the assigned value first, fall back to the store's data, and never crash when the store is missing.

Right now each getter goes straight to `_store`: StoreName returns `_store.name`, and the other two check `_store.address` or `_store.managerName` before returning the "Missing address" / "Missing manager name" placeholders. The setters do write `_storeName` and the matching fields, but the getters never read them. A set followed by a get returns the store's value, not what was assigned. And if `_store` is null, every getter throws a null reference exception.

I'll give each getter the same order of precedence: the explicitly set field first, then the store's value through a null-conditional access, then the existing placeholder for address and manager. StoreName has no placeholder, so it can return null when both sources are missing. I'll keep that and not invent one. The setters do more than store the field, so I still need to look at the rest of each setter and at any other code that reads `_store` directly.

Tests should cover these cases:
- with `_store` null, nothing throws;
- with `_store` null, address and manager return the placeholders;
- an assigned value beats the store's value;
- with no assignment, the store's value comes through.